The Get Shared Group Data actions return nothing when their keys array is left empty. Users expect an empty keys field to mean "return every key", since that is the common case. The current behaviour quietly produces empty results. An empty keys array should fetch all of the group's data, and the tooltips should describe that.

In OnEnter the action copies every entry of keys.Values into a List<string> and always assigns that list to GetSharedGroupDataRequest.Keys. When the editor array is empty, an empty list is sent. Per the current tooltip, that asks for no keys, so the result has no data. A code comment in OnEnter even records this as the intended behaviour. The server-side variant of the action does the same thing. A null Keys means "all keys", and an empty array in the editor is the natural way for a user to say "I didn't specify any". So I will send null whenever the built list has a Count of zero and leave the list as it is otherwise. I won't add a separate "all keys" flag, because that would add an editor field for something the empty array already expresses.

Both actions need the same conditional assignment, a rewritten comment, and a tooltip that drops the clause about empty arrays. Tests should assert that request.Keys is null when keys.Values is empty, and that a non-empty array is still passed through unchanged.